The constellation readout in the demod measurements shows nothing for a marker's time position. It asks the marker for its X under the attribute None, which today stands for no value, while the symbol table (asking as Current) works. Both readouts should show the marker's plain X.

In this attribute enum, None is currently its own member, listed as a value that no member stands for. A marker passes the attribute it is asked for on to its trace, and the trace probably has no entry for None, so the constellation readout gets nothing back. Current already covers the symbol table's request by being an alias of MarkerX. I make None an alias of MarkerX the same way, instead of adding a special case for None wherever markers and traces resolve attributes. The alias keeps the rule that each extra name is the value it stands for, and every pass-through then agrees without further edits.

The risk is that None and MarkerX now share a value. I need to check the code for switch statements that list both, since C# rejects duplicate case labels. I also need to check anything that saves, parses or prints the enum by name, because ToString on a shared value may come out as either name. A test should confirm that asking a marker with None returns the same strings as asking with MarkerX and with Current.